The circle scene's tests do not yet cover two behaviours that players depend on. The first is running out of moves. The game should offer exactly one continue that grants one extra move. If that move is also spent, it should end the stage as a loss and go to the result screen after a short pause, costing a life. The second is how circles rotate under each pattern, and that a circle's base child keeps its own world rotation while the circle turns. Regression tests are wanted for both, so later changes cannot quietly break them.

The existing test class already has the helpers I need. Play starts a stage, Shoot fires, Moves reads the move counter, Slot looks up serialized fields, Seconds and Frames advance time, and Turn gives a signed angle difference normalised to the range -180 to 180. The ending tests so far cover clearing a stage, with the score report and the history URL. Nothing pins the failure path or the per-frame rotation behaviour of Circle. So this work is only tests. I am not touching production code, and if the tests fail, that points to a real mismatch I must look at.

For the out-of-moves test, I play stage 1 and shoot five times, which should bring Moves to "0". The "continueParent" dialog should then be active. Calling manager.YesButton should hide it and set Moves to "1". After one more shot the dialog must not come back, so only one continue is offered. ResultManager should record a failure: Clear false, Star 0, StageNumber 1. The scene should still be "Main" right away and switch to "Result" after 0.4 seconds. LifeManager.Life should end at 4. I check the scene both before and after the delay so the pause itself is pinned, not just the final state.

Rotation is harder to check cleanly. Checking the angle at a few sample frames would be brittle and would hide the shape of each pattern. Instead I record the Turn delta of every circle on every frame for 330 frames. I then compress the list into runs of "value*count", with each value formatted to at most two decimals using the invariant culture. The helper that does this, Runs, keeps the expected values short and readable, and it avoids locale-dependent decimal separators. A mismatch then shows where a phase is too long or too short, not only which frame went wrong. For the three non-uniform patterns I only assert the first few runs with Take, because the tail of a 330-frame window can cut a phase short.

I create five circles with Initialize, all at speed 1, using the direction and pattern pairs from the comment: Normal, Normal reversed, Stop90, Slowly45 and Accel180. The expectations are a steady 0.83 per frame for Normal and -0.83 for reversed. Stop90 turns 1 per frame for 91 frames, stops for 29, then turns for 90. Slowly45 alternates between 1 and 0.67 per frame. Accel180 runs at 0.83 for 217 frames, then at 1.67. After the loop the first circle should sit at 275 degrees. The off-by-one in the first Stop90 and Slowly45 runs (91 versus 90, 46 versus 45) comes from how the first frame is counted. I keep those exact numbers because they describe the current behaviour.

For the base child, I parent a CircleBaseChild under the first circle with a local z of 30 degrees. After 330 frames of rotation its world z should still be 30, within 0.01. That pins the behaviour where the child keeps its rotation and does not spin with its parent. The final angle checks use small tolerances, 0.1 and 0.01, so floating-point drift does not cause false failures.